The settings screen loses or ignores values in a few everyday cases. If a printer offset box is cleared and Save is pressed, that offset and every offset after it keep their old values with no message, so a user who blanks one box cannot tell why the others did not change. A cash drawer port that is not a small number, such as "COM9", stops the rest of the settings from loading. The directory user and password fields also open empty even when the config holds them. Blank offsets should save as zero, a bad drawer port should be logged without blocking the load, and the saved directory credentials should appear.

Saving runs all ten printer offsets through decimal.Parse inside one try block whose catch is empty. An empty text box makes decimal.Parse throw, so control jumps to the catch at the first blank field. That field keeps whatever moConfig held before, and so does every offset assigned after it. Clearing txtWoTop, for instance, means an edit to txtEodLeft is dropped as well, and nothing tells the user. The lines after that try still run, so only the offsets are affected.

I want to treat a blank or whitespace-only box as an offset of 0, which is what an empty offset field naturally means. I'll put that rule in one small static helper and call it for each of the ten fields, rather than wrapping ten separate try blocks around the parses. Real garbage, such as letters, still throws and still hits the existing empty catch, so that behaviour does not change. I am deliberately only fixing the empty case, not redesigning validation.

On load, a non-empty CashDrawerNum is passed to byte.Parse to set moCDWrapper.DrawerNum. A value like "COM9", which users plausibly type because the field is labelled as a port, throws. The load code after it sets chkSoldemexStock and the options further down, which probably includes the print queue checkbox. An exception there probably ends the whole load at that point, so later settings never reach the form. I'll catch around just that parse and send the message and stack trace to LogError. The text box keeps showing the raw value, because txtCashDrawerPort.Text is assigned before the parse, so the user can see and correct it. I should also check that the unchanged load path still ends by writing the config, including its SignalrID, when the drawer value is bad.

Load also never fills txtDirUser and txtDirPass, so I'll set them from moConfig.DirUser and moConfig.DirPass next to txtBackupCopy. I still need to check that the save path writes those two boxes back to moConfig. I also need to check that the designer declares the controls and that clsConfig serialises both properties. Otherwise the round trip is incomplete.

Tests should pin down three things. First, a config with PrinterWOOffsetTop of 3, saved with txtWoTop empty and txtEodLeft at 0.75, writes 0 for the first and 0.75 for the second. This proves a blank box no longer drops later fields. Second, a config with CashDrawerNum "COM9", SoldemexStockCheck "F" and PrintQue true loads with chkSoldemexStock unchecked, chkAltQ checked and "COM9" in the port box. The saved file should still contain a SignalrID. Third, a previously saved SignalrID should survive a load-and-save cycle unchanged.